When a user picks an outlet and its details can't be loaded, the outlet selection page gets stuck. The loader keeps spinning, the city list stays hidden, and nothing tells the user what happened. Instead, the page should recover, show the list again, and tell the user to try again.

Right now the button handler shows `Loader`, hides `cityList`, converts the button's `CommandParameter` to `storeId`, and awaits `storeInfoHelper.GetStoreInfo(storeId)`. Whatever that returns goes straight into `StaticFields.CurrentStoreInfo`. The catch block is empty. So if the call throws, the page is left with the loader showing and no list. If it returns null, the code carries on with a null store info, which probably fails further down or leaves the app pointing at no outlet at all. I'm treating a null result as a failure by throwing `InvalidOperationException("Outlet not found")` right at the assignment. That sends both cases down the same path and keeps a null out of the shared static state.

In the catch block I hide `Loader`, show `cityList` again, and call `DisplayAlert` with "Something went wrong" and "Please try again". The other outlet-selection handlers in the app have the same blank catch, so they need the same fix. A test should check two cases, a thrown exception and a null result. In both, the list should be visible again, the loader hidden, and the alert shown.